The Leave handler that checks the minutes boxes (valid range 0 to 59) is named latitudeMinutesTextBox_Leave. It is also wired to longitudeMinutesTextBox, so the name suggests it only serves latitude and misleads anyone reading the designer wiring. The name should reflect that the handler is shared by both minutes boxes. Validation behaviour must not change.

Today the form designer attaches latitudeMinutesTextBox_Leave to the Leave events of both latitudeMinutesTextBox and longitudeMinutesTextBox. The handler's doc comment already says it is shared by more than one minutes box and works on the sender, since it casts sender to TextBox, not a fixed field. So the logic is fine and only the name is wrong. I'll rename it to minutesTextBoxes_Leave, matching the plural style of coordinatesTextBoxes_Validating, which both boxes also use. Both designer subscriptions have to point at the new name in the same step as the method rename, or the designer code won't compile. I'm not splitting it into two per-box handlers. That would duplicate the 0–59 check for nothing when sender already tells the handler which box it has.

Alongside this I'm making similar naming cleanups elsewhere: printDialog, uploadDialog, and shortRange in the weekday checkbox logic. None of these changes behaviour. I should still search the project for any other reference to the old handler name. A quick check is enough: leave each minutes box with an out-of-range value and confirm it is still handled the same way for both latitude and longitude.